The documentation comments in the common library are written in English, while the people who maintain and use it work in Chinese, and the code already uses Chinese names in places (for example the `虚拟` gatherer kind). The tooltips and generated API docs for types such as `Range<T>`, `WorkCompletedEventArgs<T>`, `PixelAccuracyConverter`, `FileImageGatherers`, `IImageGatherers` and `GatherersManager` are therefore harder for the team to read. They should be in Chinese and say exactly what the English says now. Code behaviour must not change.

Most types and several members in this file, and in the related helpers (`JsonHelper`, `NameObject`, `NCollection<T>`, `Tool`, `LogManage`, `FenvozaFile` and others), carry an English `<summary>`, usually on one line. Together these comments are the only documentation of several easy-to-miss details. `TimeRange.Lower` on `WorkCompletedEventArgs<T>` is the time the arguments were created, not the time the work started. `FileImageGatherers` reads files in name order and wraps back to the first one after the last. `XAccuracy` is the physical length of one pixel along x. A Chinese-speaking team meets these notes in IntelliSense, so a translation that loses any of them would be worse than no translation.

I want to translate the comments in place and leave every declaration and body exactly as it is. I could add Chinese next to the English, but keeping both languages in step is a maintenance burden that the team does not need. Renaming identifiers into Chinese would be far too invasive, and it is not what is asked. Identifiers mentioned inside the text, such as `BaseDirectory`, `ExecuteGrab`, `GrabImageCompleted`, `TimeRange.Lower` and `JToken2Object`, stay in their code form so that they can still be searched. While I am editing each comment, I will also switch the summaries from single-line `<summary>…</summary>` to the open/text/close three-line layout, so the style is consistent across the project. Summaries that already span several lines become one Chinese sentence inside the same tags.

The main risk is losing meaning in the translation. I need to keep the "starting again after the last" wording, the "first item of that name, or null" rule on the `NCollection<T>` indexer, and the "random IV in front of the cipher text" layout in the `Encryption` comment. Source files with Chinese text have to be saved in an encoding the compiler reads correctly; UTF-8 is the sensible choice. I should check that files that were pure ASCII before are not saved in a local code page. The other files in the library need the same treatment so the documentation does not end up half English and half Chinese.

Behaviour does not change, so there is nothing new for a unit test to check. What I should confirm is that the project still builds with XML documentation output enabled, with no new malformed-comment warnings. I should also check that the generated XML documentation file contains the Chinese summaries without garbled characters, and that any existing tests for `FileImageGatherers`, `NCollection<T>` or `JsonSerializationValue` still pass unchanged.